The text-file helpers in Utils use names that do not match each other. The loader keeps its result in `stringList`, and the saver takes a parameter called `text` even though it holds an array of lines. Both should use the same line-oriented name, so that the pair reads consistently and callers see what the saver expects.

LoadTextLinesFromFile reads a file with System.IO.File.ReadAllLines into a local called stringList. It catches every exception and returns null on failure. SaveTextLinesToFile passes its string[] parameter, named text, straight to File.WriteAllLines. The code behaves correctly. The naming is the only problem: "text" suggests a single string, and "stringList" describes a type, not what the value holds. I am renaming both to lines, which matches ReadAllLines/WriteAllLines and the method names.

Renaming the local changes nothing outside the method. Renaming the parameter keeps the signature the same for positional callers. The exception is a C# caller using a named argument such as `text:`, which would stop compiling, so I'll search the project for that before going ahead. I am not changing the swallow-and-return-null behaviour of the loader. No new test is needed; existing round-trip behaviour (save lines, load the same lines back) should keep passing.